The program host test does not really run the volleyball program's own bootstrapping. It rebuilds the wiring by hand: its own service registrations, SignalR setup, a replacement clock and culture manager, and its own Startup creation. If the program's Bootstrapper changes, the test can keep passing while the real startup breaks. I want the test to start the program through its actual Bootstrapper and replace only what cannot run here. That means the default configuration reader, which cannot decrypt without the program's key, and the wkhtmltopdf location, which should come from the PATH.

Today ProgramHost builds a TestBootstrapper that derives from BootstrapperBase<League> and re-creates the program's setup by hand. Its ConfigureServices registers AppRegistrationModule, ReportingRegistrationModule, HealthCheckClientRegistrationModule and AutoMapper over the Prematch profiles. It also overrides ConfigureSignalR and CreateStartup. ConfigureGlobalConfigurationManager registers a LocalClockModule, which swaps in a SimpleDateTimeSource and registers ResourceCultureManager. So the test exercises a copy of 044's Bootstrapper, not the real one. Any registration the program adds or changes is invisible to it. That defeats the point of a test that claims to run the program.

The only override that is truly forced is CreateDefaultEnvironmentConfigurationReader: 092's reader decrypts the local store password in its constructor, and that fails without the program's key. Everything else can come from the program. The plan is to have TestBootstrapper derive from the program's Bootstrapper and override only that one method. Bootstrapper is currently declared internal sealed, so I have to drop the sealed modifier. It stays internal, so the test assembly probably already sees it through InternalsVisibleTo, since it reaches Startup and other internals. TestBootstrapper can become private, and the internal Bootstrapper property on ProgramHost goes away in favour of a private field. I still need to check that no other test reads ProgramHost.Bootstrapper or its Startup.

The wkhtmltopdf path is the awkward part. The program looks in /usr/local/bin off Windows, and the test wants the binary on the PATH. Without the ConfigureServices override I can't slip a registration into the middle of the program's setup. Instead I register a module on the bootstrapper from outside, before Start. A plain RegisterType for IPdfGeneratorToolProvider would depend on ordering, because Autofac's last registration wins. A module added before Start may well load before the program's reporting registration and lose. A decorator avoids this: RegisterDecorator<IPdfGeneratorToolProvider> returning the module instance wraps whatever the program registers, regardless of order. So WkHtmlToPdfOnPath becomes both an Autofac.Module and the provider itself, which keeps it to one small type. The using for QuadeTra.LiveStats.Reporting lets me drop the fully qualified interface name.

Dropping LocalClockModule means the test now uses the program's own date-time source and its own registration of the culture manager. That is the intent, but I need to confirm that the program's GlobalConfigurationManager module registers ResourceCultureManager, or something equivalent. Its clock also has to work in a test environment without external access, or startup will hang or fail. Several usings for AutoMapper's Autofac extension, the date providers, FeatureToggle, the infrastructure and modules namespaces, Prematch mappers, LiveStats configuration root and DesktopBase modules become unused and should go.

The class summary should be updated to say that the test now runs 044's own Bootstrapper, with its modules and Startup on 160's base, and that only the default configuration reader belongs to the test. Disposal stays the same: cancel, await the run, dispose the bootstrapper, delete the profile folder. It now goes through the field instead of the property.

The existing tests that connect to hubs on the free port should keep passing unchanged. That is what pins this down: the hubs come from the program's real SignalR module and Startup. The report tests should still produce PDFs, which proves the decorator reaches the reporting pipeline and that the PATH binary is used rather than /usr/local/bin. Any timestamp assertions need a look, since the clock source changes.